The test helper that drives a run can only tap the lowest tile until a popup opens, and it always waits half a second afterwards. That is too blunt for the new gameplay tests. They need to start a specific mode from the lobby by picking a start-tile lane. They also need to play until some game condition holds, such as a long tile coming up, a tier being reached or bonus time starting. Then they must inspect the lowest tile and tap the restart tile after a revive.

Today `Player.PlayUntilPopup` loops for up to `seconds * 60` frames. Each frame it looks up the lowest non-clear, non-start, non-restart tile under `GameBoardManager` and taps it if the game is playing; otherwise it advances one frame. It stops when `PopupManager.Instance.GetCurrentPopup()` is non-null, then waits 0.5. Tests like the long-tile, tier and bonus-time ones need to stop early on their own condition and then act on the tile that is lowest at that moment. So I'm generalising the loop into `PlayUntil`, which takes an optional `Func<bool> done` checked each frame alongside the popup check. The popup check now goes through `Play.TopPopup`, which the tests already use. I'm also pulling the lowest-tile query out into a public `Lowest` property so tests use exactly the same notion of "next tile" as the loop.

The trailing half-second wait only makes sense when we run until a popup. When a predicate stops us, waiting would let tiles scroll past and possibly miss, so I skip it when `done` is given. Existing callers of `PlayUntilPopup` probably need renaming to `PlayUntil()` and still need a look. `Start(lane)` wraps clicking PlayButton, waiting 2, and tapping row 1 in the given lane, so each mode's start tile can be chosen. `TapRestartTile` uses `Single()` so a test fails loudly if there isn't exactly one restart tile. The tests should pin that the predicate stops the loop before the tile is played.